When a large symbol is read in chunks from an Analog Devices target and one chunk comes back empty, the read still counts as a success. The returned byte array is then shorter than the symbol, and the leftover bytes are fetched from a shifted address. A partial read should fail outright so callers never get wrongly sized or misaligned symbol data.

Today a split read pulls full chunks of size spaceAvailable, then `CheckForPendingBytesInSplittedSymbosl` fetches the remainder. Any chunk that returned nothing is silently skipped, and `CreateSymbolUpdate` is built from whatever landed in `originalSymbolPacketResult`. The remainder's address is computed from `splitsCount`, which the old comment says tracks only the chunks that actually succeeded. So one dropped chunk both shortens the array and moves the tail read backwards, and the tail bytes land at the wrong offsets of the symbol. I want the opposite rule. If `originalSymbolPacketResult.Count` does not equal `spaceRequested`, I set `symbolUpdate` to null and return false.

Once short reads are rejected, basing the remainder address on successful chunks only makes things worse. It should always be the planned boundary, `spaceAvailable * floor(spaceRequested / spaceAvailable)`. I still need to check whether `spaceRequested / spaceAvailable` divides integers, which makes `Math.Floor` redundant but harmless. A test should drop one middle chunk and expect false with a null update. A test with all chunks answering should expect bytes equal to the symbol size, with the tail read from the correct address.